When an opponent dog picks up a speed booster or a cycle, it keeps running at the boosted speed for the rest of the race, even after the effect ends. Once the effect expires it should go back to its own running speed, and after a booster its run animation should return to normal pace. Two related problems need fixing too. An opponent's audio keeps playing while the game is paused. And one dog finishing its attack also switches off the other dogs' attack colliders.

In AIDogsRunning, the booster branch of the update loop clears speedbooster and sets AIDogrunNow once the timer runs out. The cycle branch does the same, and also hides CycleAIDog and clears cycleDog. Neither branch touches agent.speed, so the NavMeshAgent keeps boosterSpeed or cycleSpeed indefinitely. The animator also stays at whatever speed the booster gave it. That is why a winning test run had to hand the player a cycle just to keep up. I'll restore agent.speed to tempSpeed in both expiry branches, and reset SimpleAIDogAnim.speed to 1 on booster expiry. The cycle branch probably doesn't alter the animator, so I only restore the agent speed there. I'm reusing tempSpeed, which already holds the dog's own speed, rather than recomputing a value.

The update body runs only in its outer condition. I'll add an else branch for Time.timeScale == 0 that pauses the AudioSource, matching the same change in PlayerDogController. DisableAttackCol currently looks up all four AIDogNAttack tags and disables every collider. I'll guard each lookup with this dog's own tag, dog1 through dog4, so each dog only disables its own. A test should trigger SpeedBoosterMethod and CycleSpeedBoosterMethod on two opponents and check agent.speed equals boosterSpeed or cycleSpeed. It should then wait until boostertime and cycletime reach zero, and check both speeds are back at tempSpeed and the boosted dog's animator speed is 1. The race test no longer needs to give the winner a cycle.